The pin-assignment routine that reads the node's I2S, PDM, SPI, PINCFG, PWM and clock-config registers and works out each pin's function uses meaningless local names such as registerValue through registerValue10, num, num1, str and str1. Anyone reading or reviewing this logic has to count positions back to the register reads to learn what a flag means, and that is easy to get wrong. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same, and this is meant to make later changes and reviews of the pin-mapping rules safer.

Today the method reads about a dozen register fields through ADI_A2B_REG_UTILITY.GetRegfield and stores them in locals named by position. registerValue is I2SRRCTL bit 4, the RR strobe. num is PDMCTL2 bit 4, the PDM clock. registerValue1 is the low two bits of SPICFG, the SPI mode. registerValue2 is the two-bit PINCFG field selected by mask 192 and shift 6. registerValue3 and registerValue4 are SPIPINCFG bits 4 and 6. registerValue5 to registerValue8 are PWMCFG bits 0 to 3. registerValue9 and registerValue10 are bit 7 of CLK1CFG and of CLK2CFG. num1 is the adjusted PINCFG value passed, plus one, to every FindPinIOMapping call. str holds the function name for ADR1 and for the SPI pins in mode 2, and str1 holds the one for ADR2.

The comments already explain the rules. The trouble is that the conditions read as "if registerValue8 ... else registerValue9", so a reviewer has to scroll back to the register reads to check that PWM bit 3 really does come before the CLK1 test for ADR1. Mixing names up here would quietly assign the wrong pin function, so the names themselves need to carry the meaning.

I am going to rename the locals and touch nothing else. The new names are bRrStrobe, bPdmClk, spiMode, pinCfgField, bSpiPinCfgBit4, bTdmDataPin, bPwm0Enabled to bPwm3Enabled, bClk1Enabled, bClk2Enabled, ioMapIndex, funcName and adr2FuncName. For SPIPINCFG bit 4 I use a name tied to the bit instead of a guessed meaning, because the only thing the code uses it for is to choose "parallel" for ADR1 in mode 1. Bit 6 drives "TDM_Data" on ADR2, so bTdmDataPin matches how it is used. I considered also splitting the method into a helper per pin, but that changes structure and makes the review harder. A plain rename can be checked by eye. The PVVTP loop counter at the top of the file is also called num1, so I rename it to num to keep it apart from the PINCFG index. Its scope is only the loop, so nothing clashes.

The edge cases stay as they are and must keep working. ioMapIndex still subtracts one only when pinCfgField is 1 or more, and every call adds one back. SPI mode 3 still matches no case, so funcName keeps "NIVU". The fallback that looks up "amap_pwm_3" for GPIO3 or ADR1 still overwrites funcName only when it is "NIVU". The ADR2 fallback does the same with "amap_pwm_4" and "amap_pwm_5". The master-on-SPI branch still skips the whole ADR1 recomputation. In mode 2, funcName is reused for MISO, MOSI and SCK in turn and then for ADR1. After the rename it is still one variable with the same order of assignments, so the final ADR1 value does not change.

Nothing else needs to change. These are locals, and the exported parameter keys such as "PVVTP" plus the index and "pcmPlayer" are string literals that stay the same. I should still build the project to catch a missed reference, because a leftover num1 or str would not compile.

A test should fix the mapping before and after. It can build nodes with chosen register values and check the GPIO7, MISO, MOSI, SCK, ADR1 and ADR2 functions and IO mappings. The cases to cover are strobe and PDM both set, which must give FUNC_RR_STRB, and SPI modes 0 to 3. It should include mode 2 with PWM3 and CLK1 both enabled, which must give pwmout3, a PINCFG field of 0 compared with 1, which must give the same mapping index, and ADR2 with SPIPINCFG bit 6 and CLK2CFG bit 7 both set, which must give TDM data.